When matching is switched on for Google Calendar sync, an appointment that is also synced with Outlook does not get linked to the copy of it that already exists in Google. It is sent to Google a second time, so the user ends up with two identical events. Instead, when an equal appointment is already in Google, sync should link the local appointment to that event and leave Google with one entry. This matters because many users sync the same planner with both Outlook and Google.

The Google sync path seems to decide whether an appointment is new by looking at its sync records. An appointment that is already linked to Outlook carries a SyncRecord of type SyncItemType.Appointment whose ExternalItemId points at Outlook. My guess is that this record either causes matching to be skipped, or gets mistaken for a Google link. Either way the appointment is inserted again instead of being matched against the existing Google event. Where exactly the Google and Outlook records get mixed up still needs a look in the sync code. The fix should belong there, so that matching only considers Google links and still runs for items that Outlook also syncs.

To reproduce it, I want two independent DocumentModels, each holding the same "Review" appointment. It runs three days ahead from 14:00 to 15:00, and each copy has its own Outlook SyncRecord with ExternalItemId "outlook-review". That is how the same planner would look on two machines. Both models have RedirectUri "planner", SSO, OAuth and EnableConflictChecks turned on, and matching depends on EnableConflictChecks. I run the ToolsGoogleCalendarSync command on each model in turn through the real main window, clicking authenticate, sync and OK. The first run creates the event. The second run must find it and link to it.

The test should check only the outcome that matters: querying the private full feed for "planner" returns exactly one entry. I point CalendarService.StoreFolder at a fresh temporary folder so the fake Google store starts empty and is not shared with other tests. I reset it and delete the folder in a finally block, following the existing test above.